Logging in as a non-member fails outright when the avatar image cannot be loaded. The login window never reaches the logged-in state, so the username label and the "退出登录" button never appear. Members already get past a failed avatar load. Everyone should. Separately, saving a lesson to favourites does nothing, because the favourite lookup and update do not match the lesson rows. A download also leaves its web response open.

In the login handler, the vip branch wraps pictureBox2.Load(url) in a try/catch and carries on, but the else branch calls it bare. If the avatar host is unreachable, the exception for a non-member escapes before label20 becomes visible and the rest of the login UI is set. The comment "For members…" records the asymmetry. I am giving the non-member branch the same try/catch and rewording the comment so it applies to both. I considered collapsing the two identical branches, but a local guard keeps the change small. The form that handles startup login has the same bare load, so it needs the same guard. The tests should mark the avatar host down and then log in, both through the saved-login path and through an explicit non-member login, asserting that label20 shows the username and button9 reads "退出登录".

The favourite code queries and updates voa with "voa_id=@voaId". The tests look rows up by voaId, so the column is probably voaId. As written, the select likely fails or returns no rows, and dt.Rows[0][0] then breaks. The update would match nothing, and the existing comment notes that result 0 means no row matched. Both queries need the correct column name. In the download routine I also close response after the streams, so connections are not held open across repeated downloads.